The Galvimex home screen's status line does not reliably show the real connection state. After connecting through a server that actually answers, the screen should say "Connected", and after disconnecting it should go back to "Tap to connect", with the connecting flag cleared and the tray showing neither connected nor connecting. Today the tests reach the connected state only through a debug shortcut, so the real connect-then-disconnect path through a live server is never exercised. Users need the status text to match what the engine is actually doing.

The existing no-server test does more than check the connection error. After that check it calls vm.DebugFakeConnected, toggles ConnectToggleCmd, and asserts that the tray reports not connected. This forces the connected flag directly. It never drives a real connection, and it never looks at StatusText. In the state-refresh callback inside OnUi, the view model sets IsConnected, the location and IsBusy. It never resets IsConnecting or writes StatusText from the settled state, so the visible status line can stay stale once a connect or disconnect finishes.

In the view model, I want the refresh to compute what is shown as hasProfiles && connected. When the screen leaves connected, the session sub-line should be dropped, and a guard hint should take its place if one exists. Whenever busy is false, IsConnecting should be cleared and StatusText set to the guard title if one exists, otherwise to Loc.Connected or Loc.TapToConnect. StatusWarn should follow whether there is a guard title. The status is derived only when not busy so that the in-progress text, whatever the connect flow puts there, isn't overwritten midway.

On the test side, the debug-fake section comes out of the no-server test, which then covers only the error. I add a separate test that uses the LoopbackServers helper from the test base. It points the inbound port at a free port from 40000 and sets the ping URL to the loopback server. Then it adds a subscription and imports one vmess link aimed at the loopback VMess port and id. The test must assert that exactly one server was imported, or everything after that is meaningless.

The test should pin down the observable results. StatusText equals Loc.Connected, waited on with a generous timeout of 60 because a real engine start is slow. At that point IsConnected is true, IsConnecting is false, and the tray reports Connected. After a second toggle, StatusText returns to Loc.TapToConnect, neither flag is set, and the tray is not Connecting. Cleanup deletes the subscription in finally. I probably need a System.Text import for the base64 encoding of the vmess JSON.